The now-playing code has small readability problems that make it harder to review. A getter that returns the playback position keeps its value in a local named `length`, so it reads like the track length. The cover-art resizing and the track-id assignment carry casts that add noise and say nothing useful. The related media-controls code has similar naming noise. I want these tidied so the names say what the values are and the noise is gone, with no change in behaviour.

The position getter in NowPlaying returns 0 when playback has not started, when a radio station is playing, or when there is no current play-queue track. Otherwise it reads `_playerService.PositionSeconds` into a local called `length` and clamps NaN or negative values to 0. The logic is right, but the name is wrong. The comment just above says this getter keeps the slider and BuildState in agreement, and a reader checking that would reasonably think length is being returned. I am renaming the local to `position`. The clamp stays exactly as it is: NaN and values below 0 become 0, and everything else passes through unchanged.

The casts are the other noise. In BuildState, `TrackId` is assigned `hasTrack ? track.ID : (Guid?)null`. The target-typed conditional lets plain `null` work here, because TrackId is probably a `Guid?` property. In the cover-art code, `CoverSize` is cast to uint four times, twice in the Thumbnail call and twice in the Crop call. I want to pass `CoverSize` straight to MagickGeometry. Before I do, I still need to confirm that CoverSize is declared with a type MagickGeometry accepts directly. If it is an int, dropping the casts could select a different overload or fail to compile, so its declaration may need to change along with this. The FillArea-then-centre-crop behaviour must stay the same.

In SystemMediaControls I am doing the same kind of tidying. The WinRT class-name strings move into named members on SystemMediaNativeMethods, next to the existing interface IDs, and the vague local `placed` becomes `randomAccessStream`. No test should see a change. The existing checks still have to hold: position 0 for radio and when nothing is loaded, and cover output of 256x256 for non-square input.